The FTDI wrapper code in CanLine2_NET checks driver results inconsistently. Most calls cast the returned status to uint and compare it with 0. Two response checks compare the command byte against bare hex numbers, even though the command codes already have names. A few spots also carry leftover noise. Readers have to know that 0 means success and which hex value belongs to which command. Please tidy these checks so each one reads against the driver's success status and the named command codes. Behaviour must stay exactly as it is now.

Right now almost every driver call follows the same pattern. It casts the result of Fftdi.Write, Read, GetRxBytesAvailable, GetNumberOfDevices or GetDeviceList to uint, or to FTDI.FT_STATUS, keeps it in a throwaway local such as ret, ret1 or ret2, and compares that local with 0. OpenByIndex and OpenBySerialNumber already return into an FT_STATUS variable but are still compared with the literal 0. The meaning is correct, because FT_OK is the zero status. But a reader needs to know that, and the casts suggest the methods return something other than FT_STATUS, when they return the enum directly.

My plan is to drop the casts and the single-use locals and compare each result with FTDI.FT_STATUS.FT_OK. Where the status is only tested once, as with Write and Read, I will put the call straight into the if condition. Where ft_status is reused across the device-list steps, I will keep the variable and only fix its type and comparison. I am not adding a helper that wraps every Write into one error return. The callers differ: some return CL_RETURN.DEVICE_WRITE_ERROR and the test start/stop methods return false, so one helper would blur those paths. The goal is the same behaviour, spelled clearly.

The config and filter response parsers check rxPacket[3] against 0x04 and 0x03. The class already uses named command constants when it builds packets, for example CMD_CAN_TEST_START. Those two checks should compare against CMD_CAN_CONFIG and CMD_CAN_FILTER instead. I still need to confirm that those constants hold exactly 0x04 and 0x03. Otherwise this quietly changes which responses count as valid. Probably they are the same codes the matching send paths already write into txPacket[3].

In the receive loop, the status branch assigns CanStatus[ch] from packet[6], even though a local stat is already in scope right there. I expect stat is read from that same byte a few lines earlier, and I must check that before swapping it in. If it is, using stat removes a second indexing into the packet and keeps the cast tied to the value the branch already decoded. The ch == 0 || ch == 1 guard stays as it is.

A few small items go along with this. In close, FThread?.Join() sits inside a block that has already read FThread.IsAlive, so the null-conditional is dead and only hints at a null case that cannot happen there. I will make it a plain Join. The txBoxNoEnable[i] == true comparisons on a bool array become plain txBoxNoEnable[i]. The dashed comment banners around CAN_RX_MSG_TYPE add nothing, so they go. The doc comment on CanRxMsgBufferSize says "the receive loop shown". "Shown" is wrong in a source comment and should read simply "the receive loop".

Nothing outside this class should need to change, since every public signature and return value stays the same. A test should pin down that a failing Write still yields DEVICE_WRITE_ERROR, or false for the test start and stop methods. It should show that a non-OK GetRxBytesAvailable or Read skips the pass without consuming bytes. It should check that config and filter responses with the wrong command byte still return DEVICE_RESPONSE_ERROR, and that a status packet for channel 0 or 1 updates CanStatus with the same value as before. A close-then-reopen cycle should still start a fresh receive thread.